The game screens no longer compile cleanly against the graphics framework we are moving to. Everywhere we build a tint colour from three literal channel values plus a byte alpha (a fade value, a per-button transparency, or a fixed 240), the compiler cannot settle on a single `Color` constructor. This affects the ball-selection screen and also the user, map, high-score, game-over and help screens. I want every one of these draw calls to build again and to keep exactly the same colours and transparency as today, so the fades and hover highlights look unchanged.

In this screen's Draw, the popup is drawn at a fixed alpha written as a byte cast of 240. Each row's minus button, plus button and count text uses `this.trasp[c]` as its alpha, and the Start Game button uses a local byte `T`. `T` is 180 and goes to 255 when `GalveTro.isInside` reports the mouse over the button. In every case the red, green and blue values are int literals such as 255 or 0, while the alpha is a byte. The other screens follow the same pattern with `Trasp`, `trasp[c]` or a byte parameter like `trasparente`.

The trouble is probably overload resolution. If the target framework offers both an all-int and an all-byte four-argument `Color` constructor, a mixed call is ambiguous. The int literals fit the int overload better, and the byte alpha fits the byte overload better, so neither overload wins. One fix would be to make every call all-byte by casting the literals, but that adds noise to several arguments per call. Changing the fields' types is another option, but that touches the fade and hover logic in Update, which I would rather leave alone. The smallest fix is to cast only the alpha to int at each call site. Then every argument is an int and the int overload is the only good match. For the fixed popup alpha I keep the existing byte cast of 240 and wrap it in an int cast, so the value stays visibly the same.

Widening a byte to int cannot change the value, because every alpha is still 0 to 255. Nothing reaches the int constructor's clamping, and the 180/255 hover values and all fade steps render the same as before. The same treatment is needed in every screen that passes a byte alpha, including the two shadow-text helpers in the high-score screen. As part of the same move, the high-score loader stops trimming a `file:` prefix off `Assembly.CodeBase`. It instead joins `AppContext.BaseDirectory` with "Scores.ini", because CodeBase is probably not dependable on the new runtime. Any remaining call sites in files I have not touched yet still need a look.

To check the work, first confirm the whole project builds with no ambiguous-call errors. Then check that a button's tint alpha matches its `trasp` entry, and that the Start Game button uses 180 when the mouse is away and 255 when it hovers. Finally, check that high scores still load when Scores.ini sits next to the executable.